The employee dimension-attribute helpers (SetZnacznikPr, SetRodzajPr, SetKatalogPr, their private workers, SetDefaultDimAttrs, SetEmployeeDimAttrs and the shortcut-lookup helper) each build their result object empty and then assign its Title on a separate line. This is out of step with the rest of the Subjects code, which is being moved to the current common-library API in the same pass. Each method should create its result already titled, and every result should carry exactly the same title text as today. Callers and logs must see no difference.

Every public overload in this class begins the same way. It builds a CResult with the parameterless constructor and sets res.Title to a Polish description such as "Ustawienie znacznika pracownika" or "Ustawienie rodzaju pracownika". Only after that does it call res.Check(Initialize()) and return early if that fails. The private workers _SetZnacznikPr, _SetRodzajPr and _SetKatalogPr, and GetAttrsIdsByShortcuts, follow the same pattern before their try blocks. The title therefore always exists before anything else touches the result, and that includes the early return when Initialize fails.

The neighbouring files are being brought in line with the common library at the same time. IdKind becomes IdentifierKind. Extension helpers such as IsNotNullOrEmpty and IsNotEmpty give way to explicit Length checks and the static CIdentifier.IsNullOrEmpty, CContact.IsNullOrEmpty and CBankingInfo.IsNullOrEmpty. This file's part of that pass is the result construction. CResult probably accepts the title directly in a constructor, and using it turns two statements into one and matches how results are expected to be built. I can't tell from here whether the Title setter is going away or losing public access. Either way, building with the title argument removes any dependence on it.

I keep this as a mechanical change and do not wrap it in a local factory or helper. The titles already differ per method group, for example "Ustawienie katalogu pracownika", "Ustawienie domyślnego znacznika, rodzaju i katalogu pracownika", and the one for identifier lookup by shortcuts. A one-line constructor call with the literal keeps each title next to the method it describes, and every string stays exactly as it is now, Polish diacritics included. The surrounding code keeps the same order: Initialize before the state lock, out parameters set to null before the lookups, and the try blocks in the private workers.

The one real risk is what the string constructor does. I need to check that its string parameter sets Title and nothing else. If it were a message or an error text, the result could come back with an unexpected info entry, or with Success already false, and every method would then return at the Initialize check. I also need to check that no other overload taking a string could be picked by mistake, and that the constructor sets up the same empty collections and success state as the parameterless one. If both hold, the result a caller gets is the same as before, including the title on results that fail early.

Nothing else in this file should have to change. The remaining uses of res, such as Check, Success and the exception handling inside the try blocks, stay as they are. Other files in the Subjects area probably still use the two-step pattern. They can be handled in the same pass, but this class does not depend on them.

A test should call one overload from each family with input that fails: an uninitialised or failing Initialize, an unknown shortcut, or a null identifier. It should assert that the returned IResult has the expected title text and that Success reflects only the real outcome. It should also check a successful call, to confirm the result does not start with a stray message or error. GetAttrsIdsByShortcuts deserves its own check that it still returns null out values for empty shortcuts while carrying its title.